The `warningMessage` field in this AppMsg message type is declared with a date-time type, even though it holds warning text. Anything that relies on these field definitions will handle the field as a timestamp instead of a string. It should be described as a string everywhere it is defined.

The field `warningMessage` (id 6447307) has two definitions. One is in `getFieldDef`, in the case 7 branch. The other is in the list of `Fdef` entries, placed after `errorCode` and before `entity`. Both give `PrimitiveType.DATE_TIME`. A message text is not a timestamp. The sibling `errorString` already uses `PrimitiveType.STRING`, which makes it plain that this was a copy mistake. Whatever reads these definitions, probably serialization or schema tooling, would try to encode or parse the text as a date and either fail or corrupt it.

The fix is to change the type to STRING in both places and leave the name, id and the two false flags as they are. Fixing only one place would leave lookup by id and the full field list disagreeing. I should still check whether other code or data relies on the DATE_TIME type or stores values in that format. A test should look up 6447307 through `getFieldDef` and through the field list, confirm both report STRING, and round-trip an arbitrary text value.